The friend-request tests repeat the same three steps every time one account sends a request to another: set up a result string, call the REST API's friend-request method, and pump the server until the callback reports no error. In the second test the shared variable even has to be reset between sends. This makes the tests noisy and easy to get wrong when a new send is added. Each send should read as a single clear step that still fails the test if the server never confirms it.

Today each test that needs a pending friend request declares a local `sent` string set to "". It calls `world.RestApi.SendFriendRequest` with a callback that stores the error, then asserts `ServerWorld.Pump(() => sent == null)`. The starting value matters: it is non-null, so pumping waits until the callback has actually run with no error. In the test with anna, bert and carl, the same variable is reused for two sends, so it has to be set back to "" between them. Forgetting that reset would let the second pump pass at once on the stale null from the first send, and that is the trap I want to remove.

I'll add a private helper in the test class that takes the receiving `Account` and does all three steps with its own fresh local. Every call then gets a clean "" start, and the reset goes away. The sender is whoever is signed in, so the helper relies on the earlier `SignIn` call rather than taking a sender argument. Adding that argument would suggest it switches accounts, which it does not. Both existing sites move to the helper. The first test keeps its separate pump for the "friend_request_created" push, because that wait is about notifications, not the send. The behaviour the tests check stays the same.